Two test classes each carry their own private helper for building a fluid tank, and each stocks it with arbitrary small amounts. Tests should share one way to build a tank and fill it completely, so that fluid setups are alike everywhere and feeds do not run dry during a run.

Today one test class has a private Tank that takes an optional product and quantity. The other has a private Tank that uses ProtosDb lookups directly. Both stock tanks by calling StoreAsMuchAs with hand-picked amounts such as 1, 30, 40 or 300. The shared test helpers already have Build and Stock, and the doc comment I am writing says Stock fills to 300. So I add a shared internal Tank(game, x, y, optional product ID) that builds a StorageFluidT2 and calls Stock when a product is given. I then delete the two private copies.

The case where a tank needs "a drop" cannot use a full tank. A full water tank would flood the mixed pipe, and an empty tank accepts any fluid. Those callers build an empty tank and call StoreAsMuchAs by hand. Callers that relied on 30-unit feeds now move a full 300. The sorter test should expect (300, 300) and run more steps, 1000 instead of 120, so all of it can flow. Other assertions that depended on the old quantities probably need a look.